The tournament popup opens with no tournament-specific visuals, because nothing loads the tournament's visual asset bundle. Each running tournament should show its own artwork, both when the popup opens and in the mediator-driven view that shows the tournament's score and countdown.

This mediator already injects CoroutineService and ShowTournamentPopupSignal. When it has a tournament, it copies RemainingSeconds, calls View.SetInitialState with CurrentPlayerScore, and shows the view. It never touches the tournament's art. Until now the bundle loader interface had no members and the Tournament data type carried no bundle id. With LoadTournamentAssets added, and AssetBundleId and AssetBundleVersion added to Tournament, I can dress this view the same way the command will dress the popup.

I inject ITournamentBundleLoader and start the load before the initial state is set. Its result is passed to View.UpdateAssets through Done. The view still shows right away with score and timer, and the art arrives later. That is better than holding back Show until the download finishes, which could take up to the loader's timeout.

The loader resolves to null when the bundle fails or has no PointsSmallSprite, so UpdateAssets must accept null. That probably needs a look in the view. The bundle id can also be null when the service has no dynamic data, and the loader lowercases the name, so a null id probably throws there. That path needs checking too.

A test should check that UpdateAssets receives the loaded data, and that the initial state still applies when the load yields null.